The adapter code keeps its own copies of the path and text helpers, with cryptic names, next to the shared helpers in the main namespace. The two sets overlap, so behaviour can drift, and call sites that use one-letter names are hard to read. I want one shared set of path and text helpers that the adapters call as well. Operations that already have a clear name should keep it. Results such as extensions, nested type names, generic-free names and line counts must stay exactly as they are today.

Today `PathHelper` and `StringHelper` in `CalsaFen` cover only a few things: combining paths, long paths, extensions after the last dot, counting occurrences and changing initial case. The adapters do not use them. They call `CalsaFen.Adapters.PathHelper` and `CalsaFen.Adapters.StringHelper`, with names like `g`, `m`, `h`, `q`, `Mid` and `Substring`. So the same jobs live in two places, and at a call site the adapter names do not say what they do.

I'll make both shared classes `partial` and put the missing operations into the shared ones. Anything that already has a shared equivalent gets mapped to it: `q` becomes `CountOccurrences`, and `CombinePath`/`NormalizePath` become `Combine`/`GetLongPath`. The operations that take `SplitMode`, `TrimMode` and similar types go in a separate partial file, because those types come from `CalsaFen.ObjectModel`. This file keeps the plain ones: `GetTextBetween` (string and char overloads), `ReplaceBetween`, `StartsWithWord`, `IndexOfWord`, `NormalizeSpaces`, `GetFileName`, plus `PathHelper.ReplaceFirstOccurrence`. A few members keep short, unclear names for now: `g`, `i`, `c`, `e`, `p` and the constants `a_` and `b_`. That way the call sites that use them only change their qualifier. Renaming all of those at once would widen the change for no gain in behaviour. `i` and `p` hand off to `CaptionFormatter`, which needs the `HostExtensibility.Implementations` using.

Some edge cases need care. `ReplaceBetween` replaces each start-to-end span, including both delimiters. Nested pairs count as one span, so on "List<Dictionary<K,V>>" with "<" and ">" it leaves "List". A start delimiter with no end stops the scan and stays in the text. When the start and end delimiters are equal, depth is never counted, so the first end closes the span. `IndexOfWord` checks a boundary only where the word's own edge character is a letter, digit or underscore. `StartsWithWord` ignores leading blanks and case. `g` returns "" for a null or empty path rather than `Path.GetExtension`'s null. `c` returns "" for null. `ReplaceFirstOccurrence` swaps the last dotted part, despite its name. With no dot, the "before last occurrence" call returns "", so the result is just the new part.

There is a trap in how names resolve. Adapter code inside `CalsaFen.Adapters` that writes plain `StringHelper` will still bind to the inner-namespace class while that class exists. So the adapter copies probably have to be deleted, not just left unused. Otherwise the renamed calls such as `GetTextAfter` or `ReplaceBetween` would not compile, or worse, would bind to the wrong class. Every remaining adapter call to the old names needs a look, including ones in files I'm not touching yet. I also need to confirm that no other code reaches the adapter helpers through their full name.

I could instead make the adapter classes thin forwarders to the shared ones. That still leaves two names for each operation, and that duplication is exactly what I'm trying to remove, so I'd rather move the callers.

Tests should pin down several things. `ReplaceBetween` needs cases for nested generics, an unmatched start, equal delimiters, and null or empty input returned unchanged. `IndexOfWord` on "a_b b" for "b" should find index 4. `StartsWithWord` should be true for "  Private Sub" and "private", and false for "Privates". `ReplaceFirstOccurrence` should give "Images.SuffixOpen" for ("Images.Open", "SuffixOpen"), and the bare part when there is no dot. `NormalizeSpaces` should collapse tabs and line breaks and trim. `g` should give ".vb" and "". A few adapter-level checks are also worth having: line counts, nested type lookup and the file name taken from a caption should come out the same as before.